The text dump of the screen, used to drive and inspect the fishing game from a console, does not say where the bait is or which sprite each image shows. Without that, a console-only player cannot see what is happening in the fishing scene, such as where the bait sits or what state an image shows. Both should appear in the dump.

Right now `Show` prints a header, then every `Text` object's name and text, then a second loop of names and text, then the image list as game object names only, then the button list with a note on non-interactable buttons. Nothing covers positions, and an `Image` whose sprite swaps to show state looks the same in the dump whatever it displays. I will print the bait's position right after the header by looking it up through `FishingScene.Find("Bait")` and using its transform position. That assumes a "Bait" object always exists when `Show` runs. I still need to check what `Find` returns when it is missing, because a null here would throw.

For images, I append the sprite name in parentheses after the object name. That follows the way the buttons line already tacks on a note. An image with no sprite is common, so I guard for a null sprite and print just the name. A test should check that the bait line appears and that a sprite-less image prints without a trailing "()".